The locale selection screen is hard to maintain because of two small readability problems. GetCountry makes a throwaway copy of the country keys on every lookup for no reason. Start names its layout step "Jump", which is easy to mix up with the separate Jump field that scrolling uses. I want both cleaned up with no change in behaviour.

GetCountry copies CountryOrder.Keys into a new List<Country> and then loops over that copy, reading CountryOrder[item] inside the loop. The dictionary is never changed during the loop, so the copy only adds an allocation and some noise. Iterating Keys directly gives the same result, including the fall-through when no entry matches id. A reverse lookup built once would be faster, but that is a structural change the task does not ask for.

In Start, the local float Jump = 200 is the spacing between laid-out items. It shares its name with the Jump field that Update scrolls by, and the comment already warns that the two must match. Having the local shadow the field makes that warning harder to follow, so I will rename the local to Spacing and reword the comment to mention Spacing (200) next to the Jump field. Positions stay at Offset -275 plus (order − 1) × 200, so England at 3 still lands at x = 125. A simple check would be that GetCountry returns the same country for each id and that item x-positions are unchanged.